The level setup calls its enemy-fleet configuration through three one-line wrappers named SetStrategicLocation, SetUpCameraAndHUD and SetUpCameraAndHUDForLevel. None of them touches location, camera or HUD. The names mislead anyone reading the setup code. Call sites should state plainly what they do.

In the level setup region, SetStrategicLocation, SetUpCameraAndHUD and SetUpCameraAndHUDForLevel each just forward the LevelData and enemy list to UpdateEnemiesForEscort. That method gives the enemy fleet its patrol paths, allegiances, stances, starting states and wait times. Each wrapper has one caller, and each caller sits in a different setup path. The names suggest camera or HUD work, and one caller goes on to call Update_HUD_Layout_Target_Indicator. A reader could easily think the HUD is being set up twice, or wonder where the camera gets set. The only need is honest naming.

I'll delete the three wrappers and have each caller call UpdateEnemiesForEscort directly. That also removes the System.Collections.Generic using, which only their List parameters needed. I prefer this to renaming the wrappers, because three identical aliases add nothing. I still need a project-wide search to confirm there are no other callers. Behaviour shouldn't change, so a test only needs to check that enemy vessels get the same level data after each load path.